The payload attributes on syndication entries (key, descriptor, url, uuid, isDeleted and deleteMissing) are currently written in the SData 2008/1 namespace, so they appear with a namespace prefix on the element. Consumers expecting plain, unqualified attributes on payload elements do not recognise them, and the metadata built from these properties also carries that namespace. These attributes should serialize as unqualified attributes, and the metadata describing them should reflect this, so payload XML matches what clients expect.

Right now each of the six payload properties (Key, Descriptor, Uri, UUID, IsDeleted, DeleteMissing) has an XmlAttribute that names the attribute and also sets Namespace to the SData 2008/1 schema URI. All of them are also marked XmlConditionalInclude(ConditionType.Payload). The metadata builder reads these attribute declarations. When the Namespace on the XmlAttribute is non-empty, it copies it onto oMetadata.Namespace. So the serializer qualifies every one of these attributes.

The simplest fix is to drop the Namespace argument from each XmlAttribute and keep only the local name. The conditional-include markers stay as they are. I also want to stop the metadata code from copying an attribute's namespace at all. That way, metadata for an attribute carries only the name taken from AttributeName. I could instead leave the metadata copy in place, since with no Namespace set it would just be skipped. But removing it makes attributes consistently unqualified even if some other class still declares one. Before doing that I need to check whether any other type relies on namespaced attributes through that path. It probably affects more than this class, and the writer and reader code consuming oMetadata.Namespace for attributes still needs a look.

On the reading side, parsing of incoming payloads may currently look these attributes up by namespace. That would need to match the unqualified form, or existing documents will stop round-tripping.

A test should serialize an entry with all six values set and assert that each attribute appears with no namespace. It should also parse such XML back and confirm the values survive.